A task's first trigger is mirrored into flat fields on the task model when it is read, and copied back from those flat fields before saving. The two directions are written out by hand and have already drifted: IdleDuration goes from the task to the trigger but never from the trigger back to the task, so the editor can show a stale or empty idle duration for a loaded task. Both directions should always cover the same set of shared fields, and a trigger field added later should be mirrored both ways without anyone having to remember two separate lists.

Right now two blocks in this service copy the first trigger's settings between a TaskTriggerModel and the flat fields on ScheduledTaskModel. One block runs after TriggersList is built from the real task and copies the first trigger into the model. The other runs when TriggerType is not empty: it makes sure there is at least one trigger and copies the flat fields back into TriggersList[0]. Each names the same properties, TriggerType, ScheduleInfo, the daily, weekly and monthly settings, ExpirationDate, RandomDelay, the event fields and the repetition pair, except that the second also copies IdleDuration. So a trigger's idle duration is written on save but never filled in on load. That is what goes wrong when two lists have to be kept in step by hand.

I want a single definition of which fields are shared, used by both directions. The list could be kept explicit in one helper, which is simple and fast, but the problem would come back the next time someone adds a property to TaskTriggerModel and ScheduledTaskModel and forgets the helper. So I will build the set by reflection: every writable public property of TaskTriggerModel that ScheduledTaskModel also has by name. The set is computed once into a static array, and one helper copies each of those properties from a source object to a target. Both call sites shrink to one call: trigger into model on load, model into the first trigger on save. The reflection cost is small next to the Task Scheduler calls around it.

The name match is the weak point and needs a check before I rely on it. The filter only tests CanWrite on the trigger type. If ScheduledTaskModel has a same-named property that is read-only, or one of a different type, SetValue will throw when copying into the model. I need to compare the two classes property by property. Matching by name may also pull in properties the old lists left out, for example Descriptor, if the task model happens to have one. That would be a change in behaviour, not only a tidy-up. IdleDuration now flows both ways, which is the intended fix, as long as the task model really has a property with that name. The helper takes object and resolves properties on the runtime type, so a subclass of either model still works. An ambiguous match from hidden members would also throw, so that is worth ruling out too.

This needs System.Reflection and nothing else in this file. The save path still guards on TriggerType being non-empty and still creates an empty trigger when the list is empty, so those conditions stay as they are.

A test should round-trip a trigger with every shared field set, IdleDuration included, through both directions and check that each value arrives. A second test should compare the computed field set against the expected property names. That way a property that is added, renamed or mismatched in type shows up as a failing test rather than a runtime exception.